The shared control and text helpers have grown handling that nothing in the app uses. Examples are guards against missing strings, several timestamp formats, "#" and numeric help topics, a combo fallback that reads the language file a second time, and a once-per-run guard on the settings upgrade. This makes the helpers hard to read and hides what callers really pass. Trim each helper to the inputs the app actually gives it. Keep the behaviour callers depend on: combo filling and fixed entries, placeholder filling, history timestamps, path separators, and "file::topic" help.

The helper module is defensive well beyond its callers. FillComboBox casts with TryCast and quietly exits on a non-combo. It turns a missing list into "". When the list is empty and the combo has no items, it asks DialogHelper.GetText for the form name and combo name. That key is the control's caption key, not its items. Items live under Name.Item0, Name.Item1 and so on, and DialogHelper.TranslateForm already fills empty lists from them. So the fallback repeats TranslateForm's work with the wrong key. I am dropping it. An empty list now leaves whatever TranslateForm put in the combo, and a non-empty list clears the combo and adds the split entries in one AddRange. Because SplitList is then only reached with a non-empty list, its empty guard goes too. The FixedComboEntries step stays as it is, now taking the owner form straight from cboTarget.FindForm(). A DirectCast makes a wrong argument fail loudly instead of doing nothing.

FormatText and DialogHelper.GetText each hold their own copy of the highest-number-first %n replacement. In DialogHelper, GetText becomes a one-liner over FormatText followed by the \n replacement. The summary of FormatText then says GetText fills its texts through it. FormatText no longer needs its Nothing checks. The profile lookup probably returns "" rather than Nothing, but that still needs a look. A ParamArray argument arrives as an empty array when no arguments are given, so the loop simply does not run.

DisplayText tries exact formats, OLE date numbers and free date parsing. As far as I can tell its only input is the history timestamp, which ChangeHistory writes as yyyy-MM-dd HH:mm:ss. One TryParseExact on that format with the invariant culture is enough. Anything else is returned as stored, as before.

On paths, EndsWithSeparator already tests "\" and "/", and the extra DirectorySeparatorChar test adds nothing. With that gone, the qualified IO.Path uses that remain, such as appendBackslash appending DirectorySeparatorChar, do not need Imports System.IO, so the import goes too. The Is Nothing guards in appendBackslash, RemoveBackslash, GetFolderName, OptimizePath and StripIllegalCharacters go. appendBackslash keeps path = "", which in VB also matches Nothing. The others will now throw on Nothing, so their callers should be checked to make sure they always pass a string.

In ShowHelp, the "#" form and the numeric TopicId branch are unused. The help references the app passes seem to use only "file" or "file::topic". I am keeping exactly those two forms, splitting at "::" and calling Help.ShowHelp with or without the topic. upgradeMySettings loses its _settingsUpgraded flag and calls My.Settings.Upgrade directly. I believe it runs once at startup, but I will confirm that no second call exists before removing the guard. The doc comments change to describe only what remains.

Tests should pin down several things. FormatText replaces %10 before %1. GetText still turns \n into a line break and fills arguments. FillComboBox with "" keeps existing items, and with "a|b" it replaces them. FixedComboEntries still overrides a short list. DisplayText formats "2024-01-02 03:04:05" and returns other text unchanged. appendBackslash leaves "" empty and does not double a trailing "/" or "\". RemoveBackslash keeps "/". ShowHelp splits "file::topic" correctly.